The device tree page is unreliable in three ways. It can throw when a device-created notification arrives before the control has a window handle or after it has been disposed. It builds the wrong ancestor chain when looking up a node's parents. It can crash on reactivation when no editor exists for the selected tag's type. All three should be fixed.

OnDeviceCreated always calls BeginInvoke to marshal OnDeviceCreatedAsynchronously onto the UI thread. BeginInvoke throws when the control's handle has not been created yet or the control is already disposed, which is probably what happens when devices are created while the page is not shown. I will return early when IsHandleCreated is false or IsDisposed is true. Posting the work somewhere else isn't worth it: a tree without a handle has nothing to update, and the full tree is probably rebuilt once the handle exists, though that still needs a check. Between the check and the call, a handle can still be destroyed on another thread. I accept that narrow race.

In FindParents, when the recursive call finds a parent, the code inserts `parent` at position 0 of the collection. The recursion is supposed to record the path, so the node it should add is `child`. Otherwise the same ancestor is added twice and the real children are lost.

In OnReActivate, EditorProviderFactory.Instance.Editor can probably return null for tag types that have no editor, and OnActivate is then called on null. Using a null-conditional call skips activation but keeps the logging.

Tests should cover three things. A device-created event before the handle exists or after disposal must not throw. FindParents must return a collection holding the correct ordered path. Reactivating with an unsupported tag type must not throw.